Every scene builder currently declares its own list of voice clips to register, and a scene script can start talking before its sound controller is ready. I want each scene's clips to be there before its script first speaks, without per-scene clip lists that have to be kept in sync by hand.

Today Scene2_EndScene has an [Assets] Sounds method that registers "hp-7" and "hp-8" from Sounds/English. Build adds Scene2_End to the camera first and only then the SoundEffects object with its SoundEffectsController. The plan is for the controller's Start to load the voice clips itself, and that makes the order of creation matter. If Scene2_End is created before the controller and speaks right away, it may reach for clips that are not loaded yet.

I'll delete the Sounds method and create the SoundEffects object first in Build. The camera object goes into a local, and Scene2_End gets added as the very last step, after the car, the family and the way points exist. A comment will explain why the order matters. Other scene builders need the same treatment. For a test, I'd want Scene2_End to play "hp-7" with no clip list registered for this scene.